The EasySetup upload sequence starts an Adjust every time it goes back to NotStarted, even when no read happened first. The other uploads only adjust after a read. EasySetup should follow the same rule so it stops issuing spurious Adjust calls.

Today seqEasySetupUpload_SequenceStateChanged handles only NotStarted. Whenever that state comes in and blnDoAdjustEasySetupUpload is false, it sets that guard, calls objCurrentSequence.Adjust(), logs the result and clears the guard. The comment even says this upload has no read flag. As a result, any transition to NotStarted triggers an Adjust, including the initial state and one reached without a read. The other uploads already track reads with their own blnReadActive*Upload fields, so the fix is to give EasySetup the same treatment.

I'll add a blnReadActiveEasySetupUpload field next to the others. The handler sets it on Sequence.Reading. On NotStarted it requires that flag plus the existing reentrancy guard, and after the Adjust attempt it clears both. Clearing the flag means each read allows at most one Adjust. A test should check two things: NotStarted alone does not call Adjust, and Reading followed by NotStarted calls it exactly once, with a second NotStarted then doing nothing. The outdated comment needs rewording too.